The serialization helpers misjudge which types and properties can be saved. Subclasses of excluded types still get serialized, and properties that have a setter but no public getter cause a crash. Savegame serialization should skip both cleanly and never throw.

IsSerializable loops over _nonSerializableTypes and, for each entry, calls type.IsAssignableFrom(matchingType). That asks the wrong question. It is true when the type being checked is a base of the excluded type, not when it derives from it. A subclass of an excluded type therefore passes as serializable. A very general type such as object probably gets rejected, because almost everything is assignable to it. Flipping it to matchingType.IsAssignableFrom(type) makes the check exclude the listed types and anything deriving from or implementing them. That is the intended meaning.

Both property checks, the selector overload and CanBeSerialized, call propInfo.GetGetMethod().IsPublic. GetGetMethod() returns null when there is no public getter, for example a write-only property or one with a non-public getter. That throws a NullReferenceException, so I add a null check before IsPublic. I keep the CanWrite test and the order of the other conditions as they are. Tests should cover a subclass of an excluded type being rejected, an unrelated type being accepted, and a write-only property returning false instead of throwing.